The client's GetUsersByRolesAndOrganization call builds a broken query string. It never sends real role IDs, and it fails when no roles are passed. It should send every requested role ID next to the organization ID, so the server filters users by role.

Right now the query appends the organizationId and then joins one fragment per element of roleId with " + " as the separator. Each fragment interpolates the whole roleId collection, not the element, so it prints the collection's type name instead of numbers. No "&" is placed before the first fragment, so it runs straight into the organization value. Also, roleId is nullable, but Select is called on it directly, so a null argument throws.

The parameter is a sequence of long arrays, so I flatten it with SelectMany and emit "&roleId=" for each ID. That gives the repeated-key form a list parameter usually binds from, though the server action still needs a look to confirm it reads roleId that way. A null roleId yields only the organization parameter. A test should cover null, empty arrays and several nested arrays, and check the exact URL.